The main form's menu bar and several of its top-level menus carry names that do not describe them. The menu strip is still called menuStrip1, and some top menus hold names like fileMenu, toolsMenu or recentFilesMenu that no longer match what they contain. This makes the form's code hard to read and easy to get wrong when working on menu behaviour. I want the menu bar and the top-level menus to have names that say what they are. The automatic menu reflow on resize must keep working exactly as it does now.

Today ReflowMenuLayout runs on resize and works entirely through the menuStrip1 field. It adds up the widths of all items on the strip. When that total reaches or exceeds the form's client width, it switches the strip to Flow layout; otherwise it switches to StackWithOverflow. If the style actually changed, it moves the last item back one slot. It then removes adminImportMenu, adminMaintenanceMenu, adminLogsMenu and mainSettingsMenu and re-adds them. Under Flow they go in reverse order, so the same item ends up at the opposite end depending on the layout.

The need is readability. In the designer declarations, the strip is being renamed to mainMenuBar, and the top-level items get names that match their role: fileMenu becomes manageTopMenu, windowMenu becomes databaseTopMenu, calendarMenu becomes baseDataTopMenu, and so on. Once the field is no longer called menuStrip1, this handler will not compile unless every reference moves to the new name. No other identifier in this method is being renamed. The four admin items keep their current names in the declarations, so only the strip reference changes here.

One option would be to keep a menuStrip1 property that forwards to mainMenuBar, so old call sites keep compiling. I don't want that. It keeps the meaningless name alive and hides which code still relies on it. Renaming every use lets the compiler point out each stale reference. This method is a pure rename: the width sum, the comparison against ClientSize.Width, the guard on prevStyle != style, the single-slot move and both insertion orders all stay as they are. The method assigns LayoutStyle again inside the style-change block even though it was just set. That is redundant but harmless, and I am leaving it alone so this stays a rename with no behaviour change.

Edge cases are those the method already has. The move-back step computes n as Count minus one and inserts at n - 1, which needs at least two items, as the comment says. The Remove calls do nothing for items that are not on the strip, so the first call after startup behaves the same as later ones. None of this depends on the field's name, so renaming cannot shift it. I do need to make sure I don't accidentally change the item order while editing.

Beyond this method, the renamed declarations and the designer initialisation have to agree, including every Items.AddRange, property assignment and event hookup that refers to the old names. The strip is declared public, so code outside this form may reference menuStrip1 directly. That still needs a search across the project, along with any resource keys or localisation entries that use the old control names. Those entries are probably tied to the designer names and would silently stop applying if left behind.

A test should pin down that behaviour is unchanged. With a form narrower than the total item width, the strip should be in Flow layout and the admin items should end with mainSettingsMenu first and adminImportMenu last. With a wide form it should be StackWithOverflow with the opposite order. Repeated resizes that do not cross the threshold should not shuffle the last item. Crossing the threshold once should move it exactly one slot.